The device interaction screen gives no way to open the DataPipe window, so live measurement packets cannot be shared over UDP. The screen should be able to open that window, and closing it should stop sending. The test window service must let tests check which windows are open.

The test windows service in the TouchTools3 tests does nothing in ShowWindow and CloseWindow, so a test cannot tell whether a window was opened or closed. DeviceInteractionViewModel is about to take an IWindowsService and open a DataPipeWindowViewModel through it. The new test needs to get that view model back to set up its sender and receiver, and it needs to check that DataPipe_DestroyWindow really closes the window. So the fake should keep a public list of the view models it was asked to show. ShowWindow adds to the list and CloseWindow removes from it, much as the fake already collects messages into Messages.

One edge case: DataPipe_CreateWindow calls CloseWindow before ShowWindow, so the first time it closes a window that was never shown. List.Remove returns false in that case and does not throw, which is what I want. Reopening then leaves exactly one entry, which keeps the test's Windows.Single() valid. The test should check that the list is empty after DataPipe_DestroyWindow, and that the sender is disabled.